The join-game menu breaks when Photon reports the room list again after it has first opened, for example when someone creates another room. New rooms do not land on the right buttons, unused buttons slide further off screen, and buttons hidden earlier never come back. Each refresh should show exactly the current joinable rooms, in order from the first button, with the rest hidden.

DisplayRoomsList is probably called on every room-list update, but it only behaves correctly on the first call. It appends joinable rooms to roomsListAvailable and uses that list's Count to pick the next button, yet never clears it. On a second call the index starts past the rooms already listed, so a new room can end up on the wrong button or past the end of toggleButtonsArray. Hiding is also relative: each unused button moves to its current x minus 100. Repeated refreshes push it further left each time, and a button hidden before has nothing to restore its x when it is used again.

I will clear roomsListAvailable at the start of each call. Every button that shows a room goes back to toggleButtonPosX, and every hidden button goes to toggleButtonPosX minus 100. Both positions then come from a fixed value, so the result no longer depends on earlier calls. I still need to check where toggleButtonPosX is set and that it holds the visible x. The test should open the menu with one room, add a second, send OnReceivedRoomListUpdate, then check that button 1 shows "Second" at x 0 and button 2 sits at -100.